When a task has a structure (UDS) flow variable whose type has no picture, generating the mapper fails or leaves that variable out. Such variables should still be written as fields of the task, alpha-typed and with no size. Otherwise the export is missing columns that the flow actually uses.

In the visitor's switch on field type, the default branch treats any other type as alpha. It sets the model attribute to FIELD_ALPHA and then calls Int32.Parse on simpleField.MagicPicture to get PropertyListSizeVal. The comment there already says that if the picture does not parse, the field is never added. A structure variable has an empty picture, so Int32.Parse throws, and the field is probably dropped by whatever catches the exception further up. I switch to Int32.TryParse. It leaves the size at 0 when the picture is empty or not an integer, and it keeps the parsed value when there is one. I also reword the comment to match. I prefer this to a separate UDS case because any non-numeric picture should take the same path, and the alpha attribute stays the same for both.

For the tests, I change the project fixture so F.Order has an empty Picture element. I add that variable to the task's variables and assert that the export contains a Column named D_2_F.Order with id 3. The existing F.OrderID parameter assertion has to keep passing.